Two problems in GItemHelper. First, the upgrade-step calculation can be handed a level of zero or below when no upgrade level is given, and it should use at least level 1. Second, EXP-type equipment feed items are wrongly treated like the level/necrobox feed items in the TargetKey category check. Both cause wrong item results.

In the upgrade calculation, when levelForUpgrade is zero or less, the code falls back to level. The nearby comment says the value becomes 1 in that case, but if level is also zero or negative, the fallback passes that value straight into the integer division that counts completed upgrade steps. Clamping the fallback with Mathf.Max(level, 1) makes the behaviour match the comment. It also keeps the input valid without changing any result when level is already 1 or higher. A test should cover level 0 and a negative level with no upgrade level, and check that both give the same step count as level 1.

In the TargetKey branch, the category check includes EQUIP_FEED_EXP_TYPE_EXP together with the LEVEL and NECROBOX feed types. That routes EXP feed items into the Item_Data lookup path meant for those other types. I am removing only the EXP case and leaving the other three as they are. EXP items then fall through to whatever handling follows that check, which still needs a look. A test should confirm that an EXP feed item no longer enters that branch while LEVEL and NECROBOX items still do.